The Translation Quality Assessment settings hide the Document Types and Profiles pages behind the TQA_PROFILES compile-time symbol. Normal builds never define that symbol, so users cannot see or configure TQA document types or profiles. The feature is ready to ship. Both pages should always appear alongside the existing categories, severity and scoring pages, with no special build flag needed.

Right now this settings page-group class wraps two things in #if TQA_PROFILES. The first is the using directives for the DocumentTypes and ProfileSettings namespaces. The second is the AddSettingsPage calls that register DocumentTypesSettingsPage and the profile settings page, the one tagged "TQA_Profiles". If the symbol is not defined, the compiler drops both. The group then registers only the earlier pages, ending with the fail-criteria page under "TQA_Scoring". I want these pages always on. The simplest way is to remove the conditional entirely rather than define the symbol in the project file. Defining it would keep a dead toggle around and leave the same guard scattered elsewhere.

Removing the guard means the guarded code has to compile in every configuration. I need to check the other places that use TQA_PROFILES: the DocumentTypes and ProfileSettings types themselves, the StringResources entries, and any help topics the pages reference. Those should probably lose the guard too, or the build will break. I also need to confirm that DocumentTypesSettingsPage still takes settings and _tqaSettingsPageStrategy as its constructor arguments. Page order matters. The new pages should come after the scoring page, as they would have with the symbol set. A test should build the group in a default configuration and check that both new page IDs are registered, in that order.